A normal (non-premium) reward reveal always assumes two loot cards. Showing the next reward only handles card steps 3 through 7, and closing only handles steps 3 and 4. The sequence also ends after five steps no matter how many cards are in lootList. A normal reward with more or fewer than two cards is therefore shown or closed wrongly, and the timed chest unlock is mistimed. The reveal should show and close exactly one step per card, for any number of cards.

Right now the normal reward flow has fixed step counts in three places. The reveal switch in the show coroutine has cases 3 to 7 for cards and uses lootList[currentReward - 3]. BtnGetReward only handles cases 3 and 4 when closing, and uses lootList[currentReward - 4]. After a tap, the non-premium branch keeps going only while currentReward < 5. With three cards, closing the second card brings currentReward to 5, so the third card is never shown. After that the reveal stops, because currentReward has reached 5, and showingReward is cleared. With one card, step 4 indexes lootList[1] and goes out of range. The hard-coded 5 and the fixed case labels cause this.

I am replacing the card cases in both switches with default, since every step after the three currency steps (0–2) is a card step. I am also making the continue condition currentReward < 3 + lootList.Length. I choose this over adding more case labels because that would only move the limit, not remove it. The index math stays the same: reveal uses currentReward - 3 and close uses currentReward - 4. The doc comment needs updating too. A test should run normal rewards with one, two and three cards. It should check that each card is shown and closed once, that nothing goes out of range, and that showingReward clears right after the last card. The premium path probably still needs a separate look.